The event collection class has no way to drop events that were pulled in from other event types while keeping its own. It also cannot say how many global beats its events span. Reporting and viewer code needs both, so the collection should offer these directly and callers should not repeat the logic.

The collection is a list of EventObj tied to one eventType. Events whose eventTypeValue is a different type can end up in it, probably because they were gathered in for display. Callers that want only the collection's own events, or a beat count across all its events, have nothing to call. The simplest fix is a RemoveAll filtered on eventTypeValue != eventType. Paired with it, I add a summation that, for each event, asks GlobalBeatsList.GetBeatsInRange(startSample, endSample) and adds up the Count of each result.

One edge case matters. If events overlap, the count includes a shared beat once per event, because each event is counted on its own. That matches the doc comment, but callers should know it. An empty collection gives zero. A test should check that events of other types are removed and the collection's own events stay. It should also check that the total matches a hand-counted beat list, including for overlapping events. Whether GetBeatsInRange treats the end sample as inclusive or exclusive still needs a look.